In KongregateGUI's debug panel, the GUIStyle used to draw the Kongregate log text has a meaningless local name (gUIStyle). Give it a name that says what it styles so the GUI code is easier to read. Rendering must stay exactly the same.

KongregateGUI's OnGUI-style layout builds a GUIStyle with yellow text aligned UpperRight. It opens a scroll view at a fixed position of 0, 100500 and keeps its y in scroll. It then draws Kongregate.LogText as a label with that style. The variable is called gUIStyle, which only repeats the type and says nothing about its role. The same cleanup is under way across the project, where names like text, num, flag and array are becoming descriptive ones, so this file should match.

I'll rename the local to logStyle and update its three uses: the two property assignments and the GUILayout.Label call. The change is purely a name: the color, the alignment, the scroll view call and the label text stay as they are. The variable is local, so nothing else in the project refers to it. No behavioral test applies; a compile check and a glance at the panel, which should still show yellow, right-aligned log text, are enough.